When the "parts get more expensive" random event fires while another event's popup is already open, the platforms' production costs are never raised. When the event runs out they are still lowered by 100, so costs drift downward permanently. The raise and the later reset should always match.

In monatsScript, the branch that fills in the Zufall popup texts (679/680) and sets sprite 15 is also the only place that calls AddZufallProduktionskosten(100) on each platform. If that branch is skipped, the +100 never happens. When konsoleProdCosts counts down to zero, the -100 is applied with no condition, so every skipped popup leaves each platform's produktionsKosten 100 too low. The simplest fix is to move the foreach over scriptPlatforms, with its null check, out of the popup branch. Then only the UI stays conditional. Making the expiry conditional as well would need a record of whether the raise happened, which is extra state for no gain.

The test should put menuState at ZUFALL so the popup branch is skipped. It then drains any running event, pins the costs at 300, and steps UpdateZufall until konsoleProdCosts becomes nonzero. At that point every platform should be exactly 100 higher. After the countdown ends, every platform should be back to its earlier value.